The incremental legacy layouter still implements the layout interface under its old location, `service.Layouter`, which has moved to `service.layout.Layouter`. It needs to implement the interface at its new location so it keeps being usable as a layout service. The file also carries wrapper aliases that nothing in it uses, and those should go.

The sealed `Layouter` in the `legacy.increment` namespace derives from `AbstractLayouter` and names `service.Layouter` as its service contract. That interface now lives in a `layout` sub-namespace, so the old name no longer resolves. I am pointing the class at `service.layout.Layouter`. I could add a using alias for the new namespace, but the fully qualified partial name keeps it clear that this is a different `Layouter` from the class being declared. With an alias, that name clash would just come back in another form.

While I am here, I am dropping the two `wrapper` and `whrap` aliases into the manual wrapper namespaces. They look unused in this file, but I still need to check that no code relies on them. Other layouters that implement the same interface probably need the same namespace update. A build of the project is the main check, along with confirming the layouter is still found through the service interface at its new location.